Two doc comments in the query diff view's code-behind only repeat what the method names already say: one on ShowQueryTexts and one on OnResultSelectionChanged. They add noise without explaining anything a reader needs. I want the file free of such restating comments so the code reads cleanly.

ShowQueryTexts takes the current Tab and sets the query texts into LeftEditor and RightEditor, which are cast to AvalonEdit's TextEditor. OnResultSelectionChanged handles a selection change on the result. The summary on each just paraphrases the name: "a tab shown here puts its query texts in the editors" and "the selected row is shown field by field". Neither says anything about preconditions, the null Tab case, or why the editors are cast. So I am deleting the two summaries rather than rewording them into something longer, since I have nothing more useful to say there.

The method bodies and signatures stay exactly as they are, so behaviour is unchanged and no test is needed beyond the build still passing. The other files in this cleanup probably get the same treatment, and I should check them for consistency.